The keypad editor has three problems. When a project is saved and reopened, script commands whose library text holds quoted text or a [CSn] checksum, such as Acme A2 "Input/CD" and "Volume/Up", do not come back under their library names. Typing a button label makes one undo step per keystroke, when one Undo should take back the whole label typed since the button was selected. Closing the keypad window leaves Save and the other main-menu items enabled, so the user can click Save with nothing open. Each needs fixing and a test.

The label undo is an ordering bug. txtButtonLabel_TextChanged sets LabelEditing to True and then calls ShowButtons. ShowButtons reselects the button, and reselecting ends the label edit. So the next keystroke sees LabelEditing as False, calls BeginEdit again, and pushes another snapshot. I'll set the flag after ShowButtons, with a comment on why the order matters. To test it, select button 2, type "K", "Ki", "Kit", call DoUndo once, and expect an empty label.

For closing, the keypad should behave like frmTouchscreen. A FormClosing handler offers to save unsaved changes, then disables Close, Save and Save As on frmMain and turns off cut/copy and undo/redo. That needs a change flag, bChanges, which I set wherever BeginEdit pushes an undo snapshot. The test turns Save on, closes the keypad, checks that Save is off, and then clicks Save, which must do nothing harmful.

For the round trip, a reopened script entry gives a stored protocol, manufacturer and model, not the current combo box values. So I'll split SelectedDriver so the library lookup takes those three strings as arguments. Naming a stored command also has to compare what each library command produces, quoted text and checksums included, not the raw library string. Otherwise "CD"0D and 021020[CS1] never match their stored bytes. The library fixture gets those two Acme commands, and LibraryTests needs its expected command lists updated to match. The keypad round-trip test then adds both commands and expects all four script lines back in order under their names.